When the last hero dies, rows of bricks that were still sliding into place keep sliding, and nothing settles them before the player continues. The revived hero is dropped just above the finished floor while the level around it is still moving. Once no hero is left, every row on its way in should end up in its final place, so that a continued game starts from a settled board.

In `Update`, `BlCreate` spawns new bricks only while `heroskill._heroList` has a hero and `_next` has passed. Each brick set moving in `Build` gets `move = true` and a `FINISHED` handler, and `Finished` counts it down in `_moving` so `Arrived` runs when its row is done. Nothing tracks which `BlMove` instances are still in flight, so with no hero left, nothing can settle them. My plan is to keep a list of in-flight movers. I add to it where `move` is set and remove from it in `Finished`. In the no-hero branch I set each mover's position straight to its target (`posiX`, `posiY`).

I would rather snap the position than call `Finished` myself or clear `move`. That way `BlMove` should reach its target and fire `FINISHED` through its normal path, and the `_moving` counts and `Arrived` stay consistent. I need to check that setting the position does not fire `FINISHED` synchronously, because `Finished` removes from the list while I am iterating it. `Game.Continue` also clears the spikes before the hero is recreated. A test should check that after the heroes are gone, every sliding brick sits at its target and the list empties through `Finished`. It should also check that a continued hero lands on a settled row.